The work-flow view model no longer builds. Its part of the class declares a block of private members, such as the current work feature, the feature tables, the task completion source, the title and the value-selection backing fields, that appear to clash with declarations elsewhere in the same type. The title logic also calls a feature-class-to-layer-name mapping as a string extension method, and that method no longer resolves. Neighbouring work-flow files have the same kind of breakage. I want the file to compile again while the title it builds for point, line, polygon and multi-feature work stays the same.

The code in this file still reads and writes members it no longer owns. The clearest case is m_WorkFeature: the title-building branches use it, yet it is declared again in this file's Data Members region. The same holds for WorkFlowParams, the three GeodatabaseFeatureTable fields, m_Tcs, CurrentWorkAsset, IsExecuteAttachmentsEnabled, the layer-name constants and the backing fields behind Title, FormIsEnabled, the attachment count and the value search. I still need to confirm that each of these is declared exactly once in another part of the type. If so, the copies here are duplicate definitions and the compiler rejects them. Removing them from this file is the fix. Renaming them would split the state in two.

I am keeping the members this file plainly owns: the save-enabled flags, Assets, m_HyperlinkAttachments, the cached workflow rules, the hidden multiselect values, NewAssetCount, _SortWithDisabledComponents, the placeholder _SelectedAssetVM and _SelectedCategory, and _uwpDateTimeClearButtonVisible. Their initial values stay as they are. The "Loading..." placeholders with fresh Guids must not change, because the view shows them until the real asset arrives.

The second failure is the call to MapFeatureClassNameToLayerName on a string. There are two ways to fix it. One is to bring back an extension class, or to add a using for wherever that class now lives. The other is to call the helper directly. The work-flow code already calls EFUtils in this style: CreateOutboundRecord does, and the neighbouring view model now calls DictionaryCaseInsensitiveDelete through EFUtils too. So I will call EFUtils.MapFeatureClassNameToLayerName and pass it the attribute's ToString result. That keeps every caller on one helper and does not depend on a namespace that may disappear again. I need to check that EFUtils exposes this method with a string parameter and returns string.Empty when there is no match. The fallback branches compare against string.Empty and then show the raw feature class name.

The control flow must stay exactly as it is. With several features, the title still reads WorkOrderPoint_FeatureClass_Name from the first feature, whatever its geometry. With a single feature, a MapPoint uses the point field, a Polyline uses the line field, and anything else uses the polygon field. Each branch still falls back to the raw attribute text when the mapping is empty. The existing comment notes that ToString throws if the attribute is null. I am only changing how the mapping is called, so that behaviour stays as it is in this pass.

The other files need the same cleanup. I will drop usings for namespaces that no longer resolve and qualify ConfigManager where a bare reference has become ambiguous. I will replace the WorkActivityStatusEnum and QueueMessageEnum references with the coded value and the EFUtils change-type strings. I will replace the cross-work-order attachment lookup with a check on the feature's own photos. There is also a small Feature extension that returns a work feature's GlobalID from its table's global id field. I need to make sure no remaining file still relies on the removed usings.

The main check is that the project builds with no duplicate-member or missing-method errors. Beyond that, a test should build the title for a single point, a single line and a polygon feature whose class names map to layers, and confirm the layer name appears. It should then repeat this with an unmapped class name and confirm the raw name appears. A multi-feature case should confirm the title still comes from the first feature's point field.